The search criteria for AR Deposit, like those of the other AR/AP documents, pick their filter controls from enum values whose names differ from screen to screen. Here it is DocNo, DebtorCode, ProjNo and DeptNo. Elsewhere the same kind of field goes by names like AccNo, ProjectNo, _ProjectLookup or DebtorLookupEdit. Because of this, nobody can tell which control a field gets without looking it up. The document number filter also gives no hint of which document's numbering it belongs to. The AR Deposit search fields should use the same naming as every other module: one name per kind of entity, and a document-specific picker for the deposit number.

At present the AR Deposit search setup registers its header fields under alias "A" and its detail fields under alias "B". Each lookup-style field uses a FilterControlType value named after the column it happens to filter. DocNo uses FilterControlType.DocNo and DebtorCode uses FilterControlType.DebtorCode. ProjNo and DeptNo use ProjNo and DeptNo, and the bank charge project and department fields in the detail section use those same two values again. DocDate already uses Date and CurrencyCode already uses Currency, so those two are in step with where the enum is heading and I leave them alone.

The real problem is naming drift across the whole AR/AP area, not anything specific to this file. The credit note, payment and contra setups each use their own spelling for the same control. Project alone appears as ProjectNo, ProjNo and _ProjectLookup. Department appears as DeptNo and _DepartmentQuery. Debtor appears as AccNo, _TextLookup and DebtorLookupEdit. Those files are being moved to one vocabulary named by entity: Debtor, Creditor, Project, Department, Currency, Date, User, JournalType. Each document number gets its own value, such as ARPayment or ARAPContra. This file has to follow, or it becomes the odd one out and probably stops compiling once the old names go away.

So I map the values as follows. DebtorCode becomes Debtor, ProjNo becomes Project and DeptNo becomes Department. DocNo becomes ARDeposit, to match how the payment and contra screens now point at their own numbering. I could keep DocNo as one generic document-number control and pass the document type some other way. The other modules clearly use a value per document, though, and that keeps the lookup self-describing without adding another parameter. I could also keep the old names as aliases in the enum, but that would keep the very ambiguity this cleanup is meant to remove.

The bank charge project and department filters live on alias "B" and filter the columns BankChargeProjNo and BankChargeDeptNo. I don't touch their column names or aliases. Only their control type changes, to Project and Department. The comment about PaymentAmt appearing under both aliases still holds, and those NumberSearch and TextSearch entries stay as they are. The order of the Add calls also stays the same, which matters because the comment near the decorator says order decides grouping.

Other places need a look. Whatever maps FilterControlType values to actual editor controls has to handle ARDeposit and the entity names, including what ARDeposit's picker queries. Any saved search layouts or serialized criteria that store the enum by name or number may need migrating or checking. The remaining AR/AP criteria classes not yet converted have to move in the same pass.

A test should build this criteria list and assert a few things. DocNo resolves to the AR Deposit number picker. DebtorCode, ProjNo and DeptNo, and the two bank charge fields on alias "B", resolve to the debtor, project and department controls. DocDate and CurrencyCode keep Date and Currency. A test that runs a saved search across this change would catch any persistence break.